The statistics tab reports a wrong mean, variance and standard deviation for letter counts. The mean is rounded down to a whole number, and the "variance" is just mean² − mean, so it ignores how the counts are actually spread. The three labels should show the true mean, population variance and its square root, with fractions printed in a culture-independent way.

Right now `mx` is `sum / chars.Count()` on integers, so 7 letters over 3 distinct characters gives 2 instead of 2.333. `dx` is then `mx * mx - mx`, which depends only on the mean and never looks at the individual `ch.Count` values. So the spread of the counts has no effect on it at all. `gx` is the square root of that number, so it is wrong too. The fix is to compute `mx` in double and to make `dx` the average of squared deviations `(ch.Count - mx)²` over `chars`. I divide by n rather than n − 1, so it is the population variance of the same set the mean is taken over. `gx` stays the square root of `dx`.

Once `mx` and `dx` are doubles, their labels need `CultureInfo.InvariantCulture`, as `lbGx` already uses. Otherwise locales with a comma decimal separator would print different text. With no letters, the double division no longer throws, but `Average` on an empty sequence does, so `Open` still reports an error. The comment should say so. The existing test with counts 4, 2 and 1 should now expect 2.33333333333333, 1.55555555555556 and 1.24721912892465 for mx, dx and gx.